Passed-pawn detection in the pawn evaluation is wrong. A pawn counts as passed even when an enemy pawn stands ahead of it on a neighbouring file and can capture it or block its path. Only enemy pawns on its own file are taken into account. Passed pawns should be judged by the usual rule, so that their bonus is given only to pawns that really are passed.

In the pawn loop I compute the pawn's front as `frontSpan(color, bit)` on the pawn's single bit. The comment on `frontSpan` says only that it gives the squares strictly in front of bb, but the span stays on bb's own files. So for one pawn it covers only that pawn's file. The passed test ANDs this with `fileOf(sq) | adjacentFiles(sq)` and the enemy pawns, but nothing on the adjacent files can survive the mask. Enemy pawns beside the pawn's path are ignored. The doubled test works only because it masks with the pawn's own file anyway.

The backward-pawn branch already does it the right way: it takes `frontSpan` of the whole rank mask, `Mask.Rank[Rank.ToRank(sq)]`, which covers every square on the ranks ahead on all files. I'll compute that once as `ahead` and use it for the doubled, passed and backward tests. I'll also reword the doc comment so it's clear the span stays on bb's files.

Doubled results should not change. Backward results don't change either, since that branch already used this mask. A test should pin down a few cases. An enemy pawn ahead on an adjacent file cancels passed status. One level with the pawn or behind it does not. Pawns on the a and h files, where `adjacentFiles` has only one side, should work too. Both colours need checking.